Burning and dying on villagers and items leave things behind. When a burning item stops burning or dies, its spreading-fire child stays attached, and its burning flag stays set after StopBurning. A flame effect that is still lingering when the item dies is left as a child, and reigniting stacks a second flame on top of it. An item that is not inside any stream never dies when its HP runs out. Fire and death should clean up fully, so a dead villager carries no leftover children and loose items die like any other.

Right now `StopBurning` in itemState only raises `OnStopBurning`. It does not clear `burning` and it does not touch `temporaryFireRadius`, which is probably the child holding the `DamageOverTime` that spreads fire. `Die` raises `OnStopBurning` directly when `burning` is set, so nothing else happens on that path either. That is why the crispy-death test currently expects `DamageOverTime` children to still be present on a dead villager. The other problem is in the HP-reaches-zero branches: they call `manager.setDead(gameObject)` only when a stream manager exists. A loose item with no manager just sits at zero HP and never deactivates.

My plan is to make `StopBurning` the one place where burning ends. It clears the flag, destroys the fire radius, and then raises the event. `Die` calls it, so stop-burning listeners still run before death listeners. For the no-manager case I call `Die()` directly. The animation side also needs work. `PlayDead` has to destroy `temporaryFire` itself, because deactivating the object stops the `destroyFire` coroutine. `PlayBurning` should reuse a flame that is still lingering from the last burn rather than creating a second one. `Start` should also set `endurance` to `maxEndurance`, the same way it sets HP. The new test drives ignition by repeated fire damage after `Reset`, and it depends on endurance starting from a known value.

There is an edge case in the stop-burning test. The flame has to outlive `StopBurning` for roughly the `destroyFire` delay, but the spreading fire has to vanish immediately and `burning` has to read false. In the network test, I assert `burning` right after `IgniteNPC` instead of ten frames later, since the flag can now go false once burning stops.

The tests should check four things. First, a fire-killed villager actually burned: I subscribe to `OnBurning` and then require that no `DamageOverTime` remains. Second, a freshly instantiated villager outside any stream dies and deactivates on lethal damage. Third, after `StopBurning`, the flag is false and the radius is gone while the flame lingers. Fourth, after dying while burning and one frame passes, the object's only Transform is its own.